RegisterMachineCommand doesn't follow the shared command and dispatcher contract. The method that takes its registration payload, and the call it makes to send RegisterNewMachine, have unclear names the event dispatchers don't use. Machine registration should bind and send the same way other network commands do.

Right now RegisterMachineCommand stores incoming data as MachineRegistrationData through a method whose name is unclear. Execute then sends RegisterNewMachine with that data cast to AttackEvent, through another unclearly named method on NetworkEvents, and logs a pooled string. Both dispatchers bind a payload by calling Chain<AttackEvent> on a CommandBase and send through SendEvent on EventDispatcher. So this command's method would not match what they call. I rename the binding method to Chain and switch the send call to SendEvent, the same fix applied to SetClientPingCommand2. Keeping separate aliases would only keep two vocabularies alive.

Behaviour otherwise stays the same: data of another type still becomes null through the as-cast, and Execute still sends whatever was stored. Other commands and callers still using the old names need a look. A test should chain a MachineRegistrationData into the command, execute it against a stub EventDispatcher, and assert one SendEvent call with RegisterNewMachine and that same object.